Hovering the pointer over a long text entry again and again makes its scrolling go wrong. Each enter starts another scroll that never ends by itself, so several scrolls run at once, fight over the text position and pile up. Entering should restart the single scroll cleanly.

Right now `OnPointerEnter` just calls `StartCoroutine(ScrollTextCoroutine())`. The loop in `ScrollTextCoroutine` runs while `currentTime <= PAGE_MOVE_TIME`, but `currentTime` is reset to 0 before it can pass that bound, so the coroutine never finishes. Every pointer enter therefore adds one more endless coroutine. They all advance `currentTime` with `MoveSpeed * Time.deltaTime` and move the same text, so the scroll speeds up and jitters. The coroutines also keep running for as long as the object lives.

The simplest fix is to call `StopAllCoroutines()` in `OnPointerEnter` before starting a new one. This matches how `FadingController` now handles its fades. I could keep a `Coroutine` handle and stop only that one. But this behaviour probably has no other coroutines, and stopping all of them is clearer. I also need to update the comment above the loop. The loop itself stays endless on purpose, since only one instance exists at a time. A test should enter the pointer several times and check that exactly one scroll coroutine is running and that the scroll speed matches a single run.